The parental rating control's off-thread thumbnail loading subscribes to image-opened and image-failed events that the bitmap type does not offer on the platform we now target. The control should still react to thumbnails that finish loading and to those that fail, as it does today.

Today the control builds a BitmapImage with DelayCreation and BackgroundCreation. It attaches offthreadImage_ImageFailed and offthreadImage_ImageOpened through ImageFailed and ImageOpened, which take ExceptionRoutedEventArgs and RoutedEventArgs. The bitmap type we build against probably signals loading through DownloadFailed and DownloadCompleted instead, and their argument types differ. The Rotator is moving to AddHandler with a routed event for the same kind of reason. I could change the two handlers' signatures, but I would rather leave them as they are. Instead I'll hook small lambdas to the new events and forward the sender with null arguments.

That only works if neither handler reads its event argument, so I need to check both before relying on it. DownloadCompleted probably fires only when a real download happens. A cached or local source might never raise it, and that case needs a look. These lambdas are attached inline with no reference kept, so they cannot be removed with -=, and I need to check whether anything later tries to detach these handlers. A test should confirm that a failing thumbnail URI reaches the failure handler and a valid one reaches the opened handler.